The button-state field in the button event helper is called `_btTpye`, a misspelling of "type". It is read and written in the pointer handlers and in `Update`, so the typo runs through the press, release, exit and scale-reset logic. That makes the code harder to read and search. The same cleanup should fix other odd or misspelled names in the helper namespaces, such as `sreenradio`, `getuUnityAndroidToolExtraJavaClass`, and vague locals like `t` and `tmpStr`. Behaviour must stay exactly the same. This is a readability fix only.

Right now the private field `_btTpye` holds an `EventTriggerType`. `OnPointerDown` sets it to `OnDown` and `OnPointerUp` sets it to `OnUp`. `OnPointerExit` first checks that it is not `OnUp` before calling `BtTouchCancelAnim`, then sets it to `OnExit`. `Update` looks for `OnExit`, counts `_resetTime` when `ifHaveBtAnim` is nonzero, and once the delay passes it sets the field to `OnNormal` and calls `ResetBtScale`. The logic works. The only problem is the name, which a search for "type" will never find.

I'm renaming the field to `_btType` and updating every use. That means the declaration, the three pointer handlers and the two places in `Update`. I'll keep the order of the comparisons and assignments exactly as it is. In particular, `OnPointerExit` must still read the field before it overwrites it, or a release followed by an exit would trigger a second restore. The field is private, so the rename probably stays inside this class, but I'll still search the project for any other reference to `_btTpye`. I'm not adding an accessor or restructuring the state machine, because that would go beyond a rename.

The same pass also fixes other names. In the screen check, `sreenradio` becomes `screenradio`. In the SDK init, `t` becomes `internalPath`. In the download code, `tmpStr` becomes `fileName`. `getuUnityAndroidToolExtraJavaClass` loses its stray "u", so any callers of that method need updating too. No test needs new assertions. The project should compile, and pressing, releasing and dragging off a button should still animate and reset the scale as before.